The Awake method of FbFriendBox has redundant casts on values that are already the right type: `as TextMesh` and `as MeshRenderer` on generic GetComponent calls, and `as Material` on a generic Resources.Load call. These add noise and compiler or IDE warnings. Remove them without changing behavior.

In Awake, FbFriendBox looks up its child objects and takes their TextMesh and MeshRenderer components. It does this with GetComponent<T>(), which already returns T. It loads the default material with Resources.Load<Material>, which already returns Material. Each result is then passed through an `as` cast to the same type. Those casts never convert anything, and a null result stays null either way, so dropping them cannot change what nameText, scoreText, numberText, profilePic or defaultMat hold. The Find calls, including the "profilPic" spelling, stay exactly as they are.

The same redundant pattern appears elsewhere in the project: GetComponent<Meat>, GetComponentsInChildren<Transform> with `as Transform[]`, and an `(int)` cast on PlayerPrefs.GetInt. I'm cleaning those up alongside this file. I'm leaving the non-generic Resources.Load("new-atlas") as Texture alone, because that cast is needed there. No new test is warranted; the project should compile and the friend boxes should render as before.